On .NET Core the Converter class fails as soon as it is first used, because its Windows-1252 text encoding cannot be obtained there. Its two Leq recalculation routines also still check the integrator against old exchange-rate and time-weighting names. Converter should load on the current runtime and pick the plain 10·log energy average only for a 3 dB, unweighted integrator.</reasoning_effort>

The static field ENCODING is set through System.Text.Encoding.GetEncoding(1252). On .NET Core that code page is not built in unless a provider has been registered first. So the static initialiser probably throws, and every member of Converter becomes unusable through a type-initialisation failure. I could register CodePagesEncodingProvider globally somewhere at startup, but that depends on start-up order and on every host remembering to do it. Asking CodePagesEncodingProvider.Instance for code page 1252 directly keeps the fix inside this class. I should check that the provider returns a non-null encoding for 1252, and that callers still get Windows-1252 bytes out of ENCODING.

In both Leq recalculation routines, the integrator test compares against ExchangeRate.Db and TimeWeighting.Linear. Those enums now probably name the plain case ExchangeRate.Q3 and TimeWeighting.None. Sibling code is moving to renamed members in the same way, such as MarkerUsage.Default and PeriodType.Single. The intent stays the same: only a 3 dB exchange with no time weighting keeps pow at 1 and logmul at 10. Any other integrator switches to pow 2 and the exchange rate's ToBigQ value. A test should pin that branch: a Q3/None integrator must give the plain energy average, and a different exchange rate must take the other path. A drawing caller now passes InputEmptyValue and OutputEmptyValue to RecalculateLeq, so I still need to check that the method's parameter names match.